The game is meant to speed up once the player has flown 60 metres, but today reaching that distance only raises the next threshold and play carries on at normal speed. The game should get slightly faster at that point, by one step, and stay at that speed rather than keep speeding up.

In PlayerController, when the remainder reaches zero and the speed flag is set, the code only triples the threshold, so 60 becomes 180. Nothing touches the game's pace, and the speed flag stays set. I want that branch to clear speed, so the block cannot fire again until something sets the flag back, and to start a coroutine that raises Time.timeScale. A coroutine fits better than setting the value inline because it leaves room for timing the change across frames. Where speed gets set back to true still needs a look, so that later thresholds such as 180 can also trigger.

The test should fly and then check timing exactly. Time.timeScale should still be 1 after 19.4 seconds, be 1.02 after another 0.2, and still be 1.02 three seconds after that, which proves the step happens once. While I'm in the tests, I'll move the check that a muted game plays no click sound into the earlier mute test. The restart test will then assert that Music.mute holds after relaunch and before the speaker is clicked.